On the Settings page, switching the password toggle on seems to have no lasting effect: Settings still opens the next time without asking for anything. Turning the toggle on should require the password before Settings opens again. A wrong entry should show an "Incorrect password" alert and leave the user on My Blocks. Separately, the page has no field for the GeoNote service URL, so it can't be entered there.

On SettingsPage, the sliders get their values from SettingsModel through SetBinding, but _passwordToggle does not appear to be bound to SETTINGS_PASSWORD_SET. Tapping it probably changes only the button and never the saved setting, so reopening Settings has no reason to prompt. I'll bind it with ToggleButton.ValueProperty the same way the sliders are bound, instead of handling the tap by hand. The code that shows the prompt when the flag is set still needs a look. While I'm in the settings stack, I'll add a CreateBoundEntry for GEONOTE_SERVICE_URL next to the other URL fields. Then the GeoNotes test can type the URL like a user would, instead of assigning the model inside Ui.Invoke.

The new test should turn the toggle on and go back, then tap Settings again and expect _passwordEntry. It enters 1234 and expects the "Incorrect password title" alert with My Blocks still on top. After answering OK, it enters the configured password and expects SettingsPage. A finally block clears SETTINGS_PASSWORD_SET and calls SaveSettings, so later tests don't meet the prompt.